When an agent manual download from the service works but writing the manuals into the local CorpIcInfo table fails, for example because the disk is full, DownAgentSetting just returns false. That is the same answer it gives when the service has no manuals. Callers cannot tell "nothing to download" from "local save failed", so a real database error gets silently lost. A local write failure should surface as an error instead.

DownAgentSetting puts everything inside a single try block with a catch that swallows every exception and returns false. That includes loading the XML from the service, building the DELETE/INSERT statements, and the final UpdateDao.Update call on GlbVarible.dbConnstr. The doc comment says false means the service had no manuals or was unavailable. In practice, a failed transactional write to the local database also comes back as false. A full disk therefore looks like an empty service.

My fix is to hoist the sqls ArrayList out of the try block and move the Update call and the `return true` after the catch. Service and parsing failures still return false. A database failure now propagates to the caller. I prefer this to adding a second catch with its own return code, because the bool contract stays as documented and the caller gets the real exception text. I will update the doc comment to say that a write failure throws.

Callers of DownAgentSetting probably need a look, so that a thrown exception leads to a failure message rather than a crash. A test should make CorpIcInfo refuse inserts and assert that the download reports a failure instead of acting as if the service had nothing.